In the mailbox, switching to the sent mails shows rows with a check box and a Get Item button. Sent mails cannot be selected or collected, so these controls should stay hidden. The row hides them when it is filled, but they come back once the scroll list lays out its visible items. The sent list should keep them hidden no matter how it is scrolled or clipped.

Writing to a friend also has no coverage from start to finish. That path covers picking CaptainKim, typing a message, the refusals for a missing friend or an empty message, replying to a received mail, and the mail being held on the server. It needs a test that fails if any part of it breaks.

Each pass of the clipping code in UIScrollListEx walks the items. Any item lying fully outside the visible half-extent gets item.Hide(true) and is skipped. Every other item gets item.Hide(false) and then ClipItem. That unconditional Hide(false) is the problem. Hide(false) probably shows the item's controls again, including ones the item hid on purpose for its own content. A sent-mail MailListItem hides buttonCheck and buttonGetItem, and the next clip pass then shows them.

The list should only undo what it did itself. I'll keep a set of IUIListObjectEx items that the clip pass hid. When an item falls outside, it is hidden and added to the set. When it comes back into range, Hide(false) is called only if the set still held it. A visible item the list never hid is left alone, and ClipItem still runs as before. The same change has to go into both orientation branches, since they differ only in which edge is compared with which sign.

One alternative is to have MailListItem hide its buttons again after every Hide(false), or to override Hide there. That fixes one row type and leaves every other list item that hides its own controls exposed to the same bug. Another is to query each item's visibility before showing it. But a row that hides some controls isn't "hidden" as a whole, so the state would be ambiguous. Tracking ownership in the list is the smallest rule that stays correct.

There are edge cases. An item hidden by the clip pass that is later removed or reused could stay in the set. A reused object would then get one extra Hide(false) when it reappears, which is the old behaviour and harmless. Whether clearing or reloading the list should also empty the set still needs a look. An item the list never hid is now never shown by the clip pass. If some list relied on that call to show items after adding them, it would regress, so I should check the callers that add items hidden.

For the test, the setup needs a few steps. I make my member and CaptainKim mutual friends on the server and reset the player loop if the buddy data isn't loaded yet. Then I invoke the server's non-public MailItem so that CaptainKim has sent me "Fancy a trip to the beach?". Opening the mailbox via m_btnMail and tapping m_btnSend opens the write view, and I wait for Kim's row in friendList. Send with no friend must show "Select a friend to send mail to.". After selecting Kim, the check state and receiverName must read "CaptainKim". Send with no text must show "Enter a message.". Then I type through the UIManager keyboard and send, and the server's _mails must contain the mail. The popup must read "Mail sent." with no loading popup left.

Next, reading Kim's mail must show its text, and Reply must reopen the write view addressed to CaptainKim. A second message, "On my way", must also reach the server. Last, m_btnChangeListMode must switch to MAIL_LIST_TYPE.SENT with at least two rows. Every row must report buttonCheck and buttonGetItem as hidden, which pins the scroll-list fix through real use rather than a unit of the list alone.